In the lobby, a planet whose tree is fully grown still shows its growth share as "100%". A full tree should show no share at all. The lobby scene setup also needs the heart counter's infinite-heart icon, so that both behaviours can be exercised and checked.

The tests currently expect the planet's share as a label directly under the planet, at "Group_Planets/0/progressText", and they expect "100%" once the tree is full. The wanted behaviour is for a full tree to hide the share. I plan to give the planet a `progressBox` object with the `progressText` label inside it, wired through `Build.Set`. Hiding the box then hides the label and anything else in the box together, and the label's screen path becomes "Group_Planets/0/progressBox/progressText". The planet component probably needs a matching `progressBox` field, and the hide logic itself belongs there. That still needs a look. The heart counter gets its `hearFreeIcon`, a `UISprite` under `main.m_Heart_Icon`. The name's spelling is unclear, but it has to match the field. Without it, the counter would probably fail where it touches that icon.

The tests should pin down two cases. Below full (exp < 1000), the share appears at the new path as exp/10 percent. At full, nothing under "Group_Planets/0/progress" appears at all, both right after the pet is gained and after a restart.